The business-layer methods for invoices, orders, profile and user details, and logo updates all throw NotImplementedException. Invoice pages, the profile logo upload, and the short/long logo toggle fail at once. Each method should return the stored data or persist the change in the database. The signatures stay the same, so existing callers and tests work without edits.

Today GetDetailInvoicebyProfileID, GetProfileDetailsByProfileID, GetUserDetailsByUserID, GetOrderIDInvoice, GetOrderDetailsByOrderID, UpdateBusinessProfileLogo and UpdateShortorLongLogo in this class only throw NotImplementedException. Anything that builds an invoice, loads a profile, or changes the logo crashes. The data belongs in WELMEVEXDAL.BusinessDAL, so I am adding the matching static methods there and making each business method a one-line pass-through. This fits how GetMobileAppSetting is wired. It keeps SQL out of the business layer, and I am not writing DataAccess calls here directly. The business methods pass their arguments through in the same order and return the DAL's DataTable unchanged.

On the DAL side, the details that matter are in the queries. The profile invoice picks the latest order with a non-null Subscription_Package, ordering by Order_ID descending and limited to one. Column aliases, such as Billable_Amount AS OrderBillable_Amt and the reverse alias in order details, probably match the names the invoice rendering code expects, so I keep them. The logo update matches on both Profile_ID and User_ID, so a mismatched pair changes nothing. The short/long flag is set for every profile of the user. Tests should cover these points: the latest subscription order wins, order details come back ordered by OrderDetails_ID, the logo update sets Modified_By, and IsShortLogo flips for the user's profile.